The regional vaccination integration misbehaves in several places. The real-time send switch accepts odd values such as "es" or "|" as "on" but rejects "True" in a different case. The test vaccinator code is looked up and then never sent. An edit treats "at home" differently from an insert. A deletion can record the local entry as not deleted, or fail on an empty lot expiry. A missing inoculation site or route throws. The REST calls also need to move to the current RestSharp API. Sends, edits and deletes should behave consistently and not crash on missing data.

Today the enable switch `LANVEDOR_Invio_Vaccinazioni_Realtime` is tested with `"true|si|yes|1|".Contains(configKey)`. That is a substring test. Fragments like "es", "ru" or "|" count as enabled, while "True" or "SI" count as disabled because the match is case sensitive. The same guard appears three times: on the send path, in the status check and on the cancel path. I want an exact, case-insensitive token match. Splitting the list on '|' and calling `Contains` with `StringComparer.OrdinalIgnoreCase` does this with little change to the code. The trailing '|' yields an empty token, but that does not matter. The outer condition still requires a non-empty key before returning early, so an empty or missing key still lets the send go ahead. I keep the three guards identical and fix the comments to match.

On insert, `esecutore` is resolved from `LANVEDOR_vaccinatore_test` and falls back to the user's tax code. The call to `NuovaVaccinazioneCore` then ignores it: the argument after `nomeCommerciale` receives `erogatore` a second time. I pass `esecutore` in that argument instead. The other `erogatore` argument, after `dataScadLotto`, stays as it is. I still need to check the core method's parameter names, so that the comment states exactly which registry fields now carry the vaccinator.

The edit path passes `luogo_esecuzione` raw, while insert maps "2" to "1" and anything else to "". The same local value therefore means "at home" on insert but not on edit. I apply the insert mapping on edit too. This changes behaviour: a stored "1" now becomes `ADomicilio` "False" on edit, which matches insert.

In `AggiornaListaVacciniPaziente`, any new `JsonImmunization` is built with `Deleted = false`, even when the caller passes `forceAsDeleted`. After a successful cancel, if the local record did not already hold that vaccination, it is added back as live. I set `Deleted` from `forceAsDeleted`. The cancel path passes empty strings for every field, so the lot expiry reaching `Convert.ToDateTime("")` would throw. I guard it so that an empty or null expiry gives an empty slot in `ImmuCheckData`. The old comment claimed that branch was unreachable from cancel. I reword it to say a new entry without check data is created.

`SitoDiInoculo.ContainsKey(sitoInoculo)` and `ViaDiSomministrazione.ContainsKey(viaSomm)` throw on a null key, in both the insert and the edit core. Coalescing the key to "" avoids that. The fallback then passes the original value through, null included, which keeps today's behaviour for unknown codes.

The rest is the RestSharp move. `client.Options.BaseUrl` replaces `client.BaseUrl`, `Method.Post`/`Method.Get` replace the upper-case members, `RestResponse` replaces `IRestResponse`, and `LogFull` takes the concrete `RestRequest`/`RestResponse`. I should check that the package version referenced elsewhere allows setting `BaseUrl` through `Options`. I also drop the `Eu.Dedalus.MilleCommons.Utility` and `Millewin.Contract` usings, but first I need to confirm nothing in the file still depends on them. Tests should cover these cases:
- "TRUE" and "Si" enable sending; "es", "|" and "no" return "OK" without sending; empty still sends.
- The vaccinator argument carries the test code or the tax code.
- An edit with "2" gives `ADomicilio` "True".
- A cancel on a vaccination absent from the record yields a deleted entry and no exception.
- A null site or route does not throw.